Two methods in this control reuse a variable called `tmp` for quite different things. In the scroll handler it is the proposed scroll position. In the control-count setter it is the previous count. That makes both methods harder to read and review. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the scroll-delta code, `tmp` holds `vScroll.Value + Delta`, the position the scrollbar would move to. It is checked against `vScroll.Minimum` and `vScroll.Maximum - vScroll.LargeChange + 1`, and then compared with 0 in the out-of-range branch. I'll call it `newValue`. In the `LastControlNumber` setter, `tmp` keeps the count from before `LastControlNumber` is overwritten. It decides whether controls are added through `AddNewControl(i)` or removed, it sets the loop bounds, and its later `== 0` check picks first-time setup that depends on `bRefreshAll`. I'll call it `oldCount`. Both variables are method locals, so nothing outside these blocks needs changing.

This is a rename only, so I'm keeping every comparison, bound and branch exactly as it is. The scroll code reads `vScroll.Value + Delta` again instead of using the new variable, and it compares with 0 rather than `Minimum`. Those points might deserve a separate look, but changing them here would mix a behaviour change into a readability change. A test should pin down that scrolling still clamps at both ends. It should also check that raising or lowering the control count still adds or removes the same controls, and that setting it from zero still runs the initial refresh path.